The test host and the app disagree about how the server is named. Tests start the content server on a random port and know its base URL. Today the app instead expects the sign-in endpoint path, so a launch intent should carry only the plain server URL. The app should then work out the sign-in endpoint on its own, keeping tests pointed at the server they started.

Right now the test fixture launches MainActivity with an intent extra keyed by App.AuthServerBaseExtra and passes AuthServerBase. MainActivity.OnCreate reads that extra and hands it to the App constructor, which passes it straight through as authServerBase to CaltaVo.Initialize, or passes an empty string if it is missing. So the caller must already know the full auth path. The fixture, though, naturally holds ServerUrl, which comes from the ContentServer it starts on port 0. I want the extra to carry that plain server URL, with App building the auth base itself by trimming any trailing slash and appending "/zalnolixAppUser".

I'll rename the constant and the extra key to something neutral ("server"). Then I'll update MainActivity and the fixture to pass ServerUrl. I considered keeping the old extra and deriving it in the test, but that leaves the path suffix known in two places. A null or empty extra, as on a home-screen start, must still give an empty authServerBase so that CaltaVoSettings decides the server. A test should check that a trailing slash doesn't produce a double slash, and that the launched app authenticates against the started server.